When a test session loads a scene, the scene's Awake and Start have not run by the time the first command runs, which is unlike the engine. So the Snake test sees a frame rate of 60 before it settles on 30, and other scene tests need a stray "wait 0.1" before "found". Sessions should start with the first frame already run. The Snake tests should also check that play continues on the seven-by-seven grid after a restart.

Right now Host.Start registers the scenes, clears Engine.QuitRequested and calls Engine.LoadScene, and nothing more. Until a wait advances time, no frame has run, so Start has not run on anything in the scene. That is why ARStartSetsSixtyThenTheRateVuforiaRecommends first sees 60 and only sees 30 after "wait 0.1". It is also why the ExternalSnake helpers put "wait 0.1" before "found" or "key Space". I will have Host.Start call Engine.Frame once after loading. A session then begins the way the engine does, with Awake and Start done. I prefer this to adding a wait inside Session or keeping the waits in each test, because every scene gets the same behaviour.

The cost is that every session is one frame further along in time. The Snake test should now check only that the rate is 30 and that the "Setting frame rate to 30fps" message appears. The ExternalSnake waits come out. The InvertedSnake diagonal test has to change its timing, probably from "wait 1" and "wait 0.1" to 0.9 and 0.2, so the step still falls between the two checks. The restart test should also drive the snake: left along the tail, then up beside it. It should then check that gamePlaying is still true and that the head is at (-0.57, 0.29, -1.14).